The profile sampling-rate and unit-of-measure getters return data for the wrong profile. They take a profile number but treat it as a channel number and translate it before the lookup. Callers passing a profile number should get that profile's values back.

Today GetProfileXSamplingRate and GetProfileXUnitOfMeasure accept a parameter named profileNumber. They pass it through TranslateChannelNumberToProfileNumber and hand the result to DigitalAttributeBase. That only makes sense if the argument is a channel number. Since the caller already supplies a profile number, translating it again probably maps to a different profile, or fails, whenever the channel-to-profile mapping is not the identity. The fix is to forward profileNumber to DigitalAttributeBase unchanged. I would not rename the parameter to channelNumber, because callers and the name both say these are profile-indexed getters.

Other call sites still need a look. Any caller that was passing a channel number and relying on the hidden translation would now need to translate it first. I should also check whether TranslateChannelNumberToProfileNumber is still used elsewhere, because it may become dead code. A test should build a device whose channel-to-profile mapping is not the identity. It should then check that both getters, given a profile number, return exactly what DigitalAttributeBase reports for that same profile.